The dialog-answering test session can't handle a dialog that opens another dialog. For example, an account window whose button opens a payment window, where the test has prepared answers for both. Today only the first dialog gets its answer, and the test hangs or fails. Assertions written inside an answer also don't reliably fail the test. Separately, reading a non-public field by name fails when the field is declared on a base class, such as the internals of a file dialog. I want nested dialogs answered, failed answers reported as test failures, and inherited private fields readable.

Right now the timer in Session notices a newly shown form and handles it on the spot. If the form is a file dialog, it fills "fileNameComboBox" and clicks "openSaveButton". If an answer was registered for that form type, it removes it and calls it at once. That call runs inside the timer's tick, from the message loop that was active when the tick fired. When the answer clicks a button that opens another modal dialog, the new dialog's loop starts while we are still inside that tick. It probably never gets its own registered answer, so a flow like account then payment stalls.

I will defer both the file-dialog handling and the answer with form.BeginInvoke. The work then runs from the dialog's own message loop after the tick has returned, and anything it opens gets picked up by the timer like any other form. A side effect is that an exception thrown in the answer, such as an xUnit Assert inside the payment answer, now surfaces in a WinForms loop instead of the test. So I catch it into an answerError field on the session. Run then rethrows it with ExceptionDispatchInfo after body(s) returns, still inside the using block, which keeps the original stack trace. I need to check that System.Runtime.ExceptionServices is imported. If several answers fail, only the last one is kept. If body itself throws, that exception wins. Both seem acceptable.

Get<T> uses Type.GetField with NonPublic, which does not see private fields declared on base classes. I will walk BaseType until the field is found, and fall back to the property lookup as before. Tests should pin down a login/account/payment chain where each nested dialog is answered, and an assertion failing inside an answer that fails the test. They should also cover file dialogs still completing and a field read from a base type.